The repeated-objects helper for splines is supposed to lay Count copies of Prefab over Length along the spline, starting at its spline position and shifted per copy by the Offset curve. At present it does nothing: TweakChilds has an empty body, so setting the position or changing the spline never creates or places any copies. The copies should appear evenly spaced, offset in the spline's own frame, face along the spline, and follow it when the spline changes.

TweakChilds is empty, so the component never creates or places anything, and the doc comment only says it is "meant to" lay the copies. I need to fill it in. If RootSpline is null, I return early. The children are rebuilt only when asked to, or when the child count differs from Count. Otherwise the existing copies stay, so the same transforms just move when the spline changes. Copy i sits at the fraction i/(Count-1) of Length measured from PositionOnSpline. A single copy goes at the start, and that case also avoids dividing by zero. I convert distance to t with SplineTApproximatorBinarySearch. I use distance rather than stepping t directly so the copies stay evenly spaced even where the parametrisation is uneven. I take the Offset curve at the same fraction through AnimatedTransformedOffset. It is applied along the normalized right, up and velocity, and the rotation is LookRotation(forward, up). Since RootSpline works in world space, as its Local* accessors probably do here too, I use SetPositionAndRotation in world space.

The test should use a straight spline shifted to x=5 with Count 3 and Length 4, X held at 1 and Y rising 0→1. It should check the positions at the three fractions, that the first copy faces forward, and that moving a control point keeps the same child object while moving it.